Each test class that drives the served site repeats the same setup: it takes the shared site fixture, stores it, declares the content-placeholder control prefix, and often has its own sign-in-and-open helper. I want that boilerplate in one place so new test classes stay short and consistent.

Right now every test class, including ContentPageTests, GroupsUsersTests, ProjectPageTests, LookupPageTests, RibbonTests and others, implements IClassFixture(Of SiteFixture) itself. Each keeps its own private Site field and sets it in the constructor. Several also declare the "ctl00$ContentPlaceHolder1$" prefix P as a private constant. Some have a private Open helper that calls Site.SignIn and then b.Get(Site.Url(page)), and some others write those two calls inline. I'll add an abstract base class next to SiteFixture that implements IClassFixture, holds a protected Site, exposes P, and offers a protected Open. This needs Imports Xunit in that file.

The alternatives are extension methods on SiteFixture or a module of helpers. Those would still leave every class with its own fixture wiring and field, so inheritance is the better fit. Each subclass keeps a constructor that takes SiteFixture and passes it to MyBase.New. I expect xUnit still finds the fixture interface through the base class, but that needs checking. Inline sign-in-then-get pairs become Open calls. Classes that never used P just inherit it unused. The existing tests should pass unchanged, which confirms the refactor keeps their behavior.